Once a jewel is spent in the shop to recover LP, the LP recovery control stays as it was for the rest of that visit. Only after leaving and reopening the shop does it say LP is already full. Touching it again in the same visit should also show the "LP is full" message and spend nothing, so players are not misled or charged twice.

In ShopMenu's StartDraw the state is set to State.InfoLoad. The comment there says the state holds in InfoLoad until GetShopPackInfo's reply sets Run. But StartDraw is only reached once the pack info has already loaded, so that reply has come and gone. The menu therefore stays in InfoLoad for the whole visit. Update has no case for InfoLoad, so the Run case, which reruns UpdateRestButton when the jewels change, never runs after a purchase. The recovery control probably keeps acting on its state from before the purchase. I'll set the state to State.Run directly and rewrite the comment. Adding an InfoLoad case to Update would only repeat what Run already does. I'll still need to check that nothing else expects InfoLoad after StartDraw.

The existing HomeTests case covers the refusal only after the shop is reopened. I'll extend it so that right after the purchase, and once the popup and ChatGuild are idle, it touches Recovery again. It then waits for m_LabelText to show "[ff0000]LPが全快です。", dismisses the message with tx_c1_btn_ok and waits for PopupMessage(Clone) to go away. The reopened-shop check stays as it is, and I'll update the test's comment to cover the same-visit touch.